The passenger app no longer builds against the updated services library: the card payment option is now called CreditCard, not Stripe, and the payment method view model name is ambiguous. Card payments must still send the selected card's id with the booking payment request.

When this view model builds the payment request for Model.DriverBookingId, it sets StripeCardId to PaymentMethod.CardInfo.Id only when paymentMethodType equals PaymentMethodExtended.Stripe, and to an empty string otherwise. The updated library probably names that member CreditCard now, so the comparison no longer compiles. I'll compare against CreditCard instead. The meaning stays the same: a card payment sends its card id, and PayPal or cash sends an empty StripeCardId. The PayPal branch does not change. The ride list view model needs the same rename in its payment method check and card lookup, and its GetUpcomingBookingRequests calls need takeCount in place of limit.

PaymentMethodViewModel probably also exists in a namespace this file imports, which makes the bare name ambiguous. I'll add a using alias pointing it at LorneTix.Passenger.Models.PaymentMethodViewModel. That is one line, instead of qualifying the name at every use, and it matches the other view models. A test should check that a card payment carries CardInfo.Id and that a PayPal payment carries an empty StripeCardId.